The main form no longer builds against the shared program-state class: its unlock handler and progress helpers read state members that class does not define. The form should compile and keep the same unlock and progress-dialog behaviour, using the state the rest of the tool already shares.

When num is 1 or 2, the unlock path calls DisableAccessProtection with the MCU series, num and AppState.UnlockOption. On success it reloads from the device and finishes the progress. The progress helpers start a thread running ShowProgressDialog. They set AppState.ProgressValue to 0 and AppState.ProgressMode to the mode, update ProgressMessage, set the value to 100 on finish and reset the mode to 0. The shared state class declares a byte CHIP_USER_OPTION and no UnlockOption. I expect the progress fields to live there as iNowProgress, iNowMarquee and strNowWorks, but I still need to confirm those names and their types.

I could add alias properties, as the class already does with McuType and MCU_type. But that adds more names for one value, and the other callers are being pointed at the real fields. So I repoint these references too. The dialog thread polls these fields, so I want to check that they are volatile. I also need to check that DisableAccessProtection accepts a byte. A test should show that unlock passes the chip user option, that the dialog reaches 100, and that the marquee resets to 0.